The multiplayer costume test fakes the worn outfit by writing equipBody, equipHead and equipAcce on the game manager directly. It should instead equip the costume the way a player does, by buying it in the shop, so that the real path from purchase to what peers see is covered.

Right now APeerAskingForCostumesGetsBodyHeadAccessoryInTheRoom starts at mode select and sets GamePlay.GameManager.equipBody to 1, equipHead to 9 and equipAcce to 100. It then expects the reply to message 97 to be Message(98, 1, 9, 100). That shows the reply just echoes those fields. It skips the shop and menu flow, which is how these values really get set, and that flow could break without any test failing.

I want the test to begin at the menu with StartAtMenu and buy set 9, column 1 through the shared shop helper that the single-play costume test also uses. After that it should click ClickMultyPlay, wait, and then run quick match. Only a head is worn in this case, so the reply should carry 9 for the head and -1 for both body and accessory. The -1 for "nothing worn" is an inference, and I still need to check it against how the game manager stores an empty slot. The first request, sent before the wait, should still get no reply.